OpenCVBgnd and generator are declared as inheriting the ExtData.doer contract, but other workers implement it, so it is an interface and these classes do not build. Each worker's key in the shared extd.obj dictionary is also a loose string that callers spell differently. Both should be consistent so workers can be stored and found reliably.

OpenCVBgnd is declared with "Inherits vpwidget.ExtData.doer" and has a plain dothis(x, Optional y) function. The extra class already writes "Implements ExtData.doer", and allW is dropping its Implements clauses on licensed and newtab. So doer is probably an interface that now carries only dothis, and Inherits on it cannot compile. Turning doer into a base class would break extra and allW, so I keep the interface. I switch to Implements and add "Implements vpwidget.ExtData.doer.dothis" to the existing dothis. Its signature, including the Optional y, must match the interface exactly. The Select Case body, with case 0 aborting the worker thread, stays as it is.

The second problem is the dictionary key. Callers reach the extra object as "stimex" in one place and "seek" in three others, so a lookup can miss silently. I give each worker a public constant for its own key, "opencv" here, so storing and lookup use the same value. The code that stores the OpenCV worker in extd.obj still needs checking to make sure it uses this constant. A test should confirm the project builds and that a lookup under the constant returns the OpenCVBgnd instance.